In the daily work report window (業務日報入力画面), changing a line's time leaves some task-colour text boxes wrong. The next line's colour can go to the wrong box or come from stale values. Each line's colour box should show that line's own task colour after edits.

Right now, after a time edit, the code colours textboxArray(slct_e_idx + 2), and for the next line textboxArray(slct_e_idx + 2) again. That arithmetic assumes a fixed stride between lines, and it points both cases at the same box even though they are meant for different lines. The error-position code elsewhere still assumes 5 boxes per line where the layout now seems to use 7. Hard-coded offsets are brittle, so I'll look the box up with txtno_tbl_set(2, line), which probably maps a line index to its colour box. I'd rather do that than just swap in a new constant.

For the next line, mot_ver may still hold the current line's RGB, because nothing refreshes it before task_bar_hyj runs. So I'll call task_ID_get on that line's task value first, which fills mot_ver with the right colour. That call matters because otherwise task_bar_hyj and Color.FromArgb use the current line's RGB for the next line.

The sibling handlers need the same treatment, so txtno_tbl_set lookups still need a look there. A test should edit a line's end time and then check the colour box on both that line and the next one.